When the execute-with-cancellation method gets a token that is already cancelled, it still starts the HTTP request and only then aborts it. Abort throws while the body is still being written. A pre-cancelled request should never be sent. The call should come back at once as a cancelled task.

Today the method always creates the TaskCompletionSource and calls ExecutarComCallback, then registers the abort on tokenCancelamento. If the token is already cancelled, Register runs the callback at once, so the request has already started. Its body is still being written, so HttpWebRequest.Abort throws NullReferenceException, which we swallow before calling TrySetCanceled. The existing comment says this happens every time for a token that was cancelled before the send. The caller does get a cancelled task, but only after a request was begun and then torn down.

I'll check IsCancellationRequested first and return Task.FromCanceled<IRestResponse>(tokenCancelamento), so nothing is sent and the task carries the caller's token. The register path is still needed for cancellation that happens mid-flight, and the abort can still hit the body-writing window there. So I'll keep the try/catch and reword the comment so it no longer claims a pre-cancelled token always reaches that path. A test should check that a pre-cancelled token gives a cancelled task and that the request never executes.